The string helpers in Module1 have names that say nothing about their job. mv reads a null-terminated ANSI buffer into a managed string, mu writes a string into such a buffer with its terminating zero, and the flag kf controls whether log entries may be popped. Anyone reading the host settings, option dialog or logging code has to open Module1 to learn what these calls mean. The names should say what each one does, and every caller across the project should use the clearer names, with no change in behaviour.

Module1 exposes mv(void*), which calls Marshal.PtrToStringAnsi on the pointer, and mu(void*, string), which copies an ANSI-encoded string into a raw buffer. It also exposes a static bool, kf, whose doc comment says it permits log retrieval and is false while retrieval is in progress. The names are unclear to me, and they sit in many call sites: here in SetHostData, reading sHostAddress, sAprPath and sMailBody, and in the mail-address list loop that reads MailAddress. They also appear in the host lookup, in the dialog setters, and in option load and save for log_path.mc[0]. The log loop checks kf before calling LogPop and clears it while the popped entry is logged.

I am renaming rather than wrapping. Keeping mv/mu as aliases would leave two names for the same thing, and nothing suggests external consumers need the old names. So mv becomes GetString, mu becomes SetString and kf becomes bLogPopEnable. The signatures stay the same, so every call site swaps only its identifier. In this file that means the three reads in SetHostData and the MailAddress read in the list builder. Other files need the same swap: the host list search, GetAddressList's writer, the host and option form setters, and the main form's log path handling and LogPop guard. The compiler will catch any call site I miss, because the old names disappear.

A test should show that behaviour is unchanged. Writing a host with SetHostData and reading it back should give the same host address, APR path, mail body and mail address/profile pairs as before. A log path saved through SetString and read through GetString should round-trip, including an empty string. The log pop loop should still drain entries while the flag is true and skip them while it is false.